T47 data correction misbehaves in two ways. Rebuilding a broken block table can pick up stray bytes in unused memory past the real blocks as extra block headers. After a successful ETM correction, the data still reports that correction is needed. Both should behave correctly so corrected images decode cleanly and report as fixed.

In the correction routine, when IsETMError is set, the code assigns IsETMError = CorrectETM() and then copies that into bRet. So a successful ETM fix leaves IsETMError true, and IsCorrectionNeeded probably keeps reporting true afterwards. I'll take the result into bRet and set IsETMError to its negation. The accumulator step that follows still gates on bRet, so that path is unchanged. In the table rebuild, the header scan starts at 65 + nbBlocks*2 + 1 + 8 and runs only until 0x200. Any byte from 3 to 32 after the last real block is taken as another header. I'll also stop the loop once bl1 reaches nbBlocks. That is simpler than trying to tell stray bytes apart by their value.

For tests, the rebuild test plants a 5 at offset 400, in the unused memory past the 19 blocks, and still expects Analyse to succeed and decode. The Correct test asserts that IsCorrectionNeeded is false afterwards.